A project refuses a new program one slot too early, because the limit check counts every child object, including the variables object, rather than only programs. Projects should accept programs until they actually hold MAX_PROGRAMS programs, so users get the full documented number of programs.

Right now _IsValidParent reads parentObject.MetaObject.SubObjectGuids and refuses once its length reaches Common.MAX_PROGRAMS. The doc comment itself admits that this count includes the variables object, so the real program limit ends up one below MAX_PROGRAMS. If other kinds of children ever sit under a project, the limit would shrink further. The fix is to count only children that are IFTLProgramObject, using APEnvironment.ObjectMgrUtilities.GetChildObjectCount with that type. That matches the intent directly. It is better than subtracting one from the raw count, which would silently break if the set of non-program children changes. I also update the summary so it no longer describes the off-by-one.

The old code guarded against null MetaObject or SubObjectGuids. Whether GetChildObjectCount handles a null parent, or a parent without metadata, probably still needs a look. The final `parentObject is IFTLProjectObject` check still rejects non-projects. A test should pin down three cases. A project with MAX_PROGRAMS − 1 programs plus its variables object is a valid parent. One with MAX_PROGRAMS programs is rejected. A non-project parent is rejected.